When a user starts a new entry while another entry is still being added or edited, the form refuses with a message. Before refusing, though, it has already switched the item kind and code tracker. The open entry is left with the wrong kind. A refused attempt should leave everything as it was.

Today, once the permission check passes, the handler checks whether itemKind equals AccountTypes.acck. If it does, it sets itemKind to ViewModes.ahcw and builds a new CodeTracker into voucherService. Only after that does it check whether closeAction is Edit or Add. If it is, the handler shows the message and returns. The existing comment even says the switch is meant to survive a refusal. That is the bug: the entry still open on the form ends up with a kind and tracker that belong to a new entry that never started. Saving that entry probably then uses the wrong code sequence.

The fix is to move the kind and tracker switch below the busy check. That way it runs only when the handler goes on to set closeAction to Add and clear the fields. I'll also rewrite the comment to match. Undoing the switch in the refusal branch would be an option, but it is clumsier than not doing it at all. Other callers that depend on the early switch still need a look. A test should start with itemKind set to acck and closeAction set to Edit, try a new entry, and assert that both itemKind and voucherService are unchanged. A second test should check that with no entry in progress the switch to ahcw still happens.